When background music is set to loop, the fade-out/fade-in cycle breaks after the first loop. The routine that restarts the track wipes out the handle for the newly started fade, so later stops and reloads can't cancel it. Looping BGM should keep a valid handle to its current fade.

Right now the coroutine waits until about two seconds before the clip ends. It exits that wait early if fadeRoutine becomes null. It then steps the volume down, and when BGMLoop is true it calls LoadBGM. LoadBGM probably starts a new fade routine and stores it in fadeRoutine. Only after that call does the old coroutine set fadeRoutine to null, which throws away the reference to the routine LoadBGM just started. That leaves the new fade unreachable: UnloadBGM or a later LoadBGM can't stop it, and the null check in its own wait loop can misfire.

The fix is to clear fadeRoutine before the loop check, so LoadBGM's assignment is the last write. I'd rather not guard the trailing null with a reference comparison, because moving the assignment is simpler and keeps the old coroutine from touching state it no longer owns. I'll also correct the comment, since LoadBGM stops this routine as well. It's worth checking that LoadBGM really does assign fadeRoutine. A test should loop a short clip and confirm fadeRoutine is non-null after the restart, and that UnloadBGM then stops playback.